In RTLeanCloudManager's download callback, the query result is held in a variable called `todoFolders`, and a comment refers to it the same way. The name looks copied from an unrelated example and does not describe player save data. The code should use a name that says what the value is, with behaviour unchanged, so the sync code reads clearly.

In the download continuation, `t.Result` is assigned to `todoFolders`. The code checks it for null, takes an enumerator, calls `MoveNext`, and reads `Current` as the mapped player record. Nothing about this is a to-do folder, so the name is misleading. The comment "do stuff with todoFolders" only repeats the mistake. I'll rename the variable to `results` and change the comment to match. That is generic, but it says accurately what the value is: the query's result set. The code right after it already calls the element "current player".

This is a rename only. The null check, the enumeration and the comment about missing records reported as failures stay as they are. The RTSaveManager code gets the same cleanup at the same time, with `enumerator2` becoming `enumerator` in the sync paths and `text` becoming `today` in `getCodeBtnTapped`. I still need to search this method for any later use of `todoFolders`. No new test is needed beyond confirming that it compiles and that a download still populates or reports a failure exactly as before.